Callers in the project call gDec(valor, genero, numero) to get the display name of an enum value, inflected for gender and number. But gDec is currently an integer constant, so those calls do not compile. Make those calls build and return a usable string.

Today the AppNeg constants class declares gDec as a public const int with the value 2. Other code uses gDec as a method that takes an Enum value, an enGenero and an enNumero and returns text: the name of the value, declined for gender and number. A field and a method cannot share a name in the same class, so I have to remove the constant rather than add an overload beside it. I am placing the method with the other static helpers such as mpObtenerEgresosCaja. It returns string.Empty, the same as the other hidden-text members in the project (Etiquetas, Mensaje, ResRCZA). The real declined text is not decoded here, and a comment will say so.

The risk is any code that still reads gDec as an int, perhaps as a decimal-places count. I still need to search for that. Any such use would have to take a literal or a differently named constant. A test should check that the project compiles and that gDec returns an empty string for any enum value, gender and number.